Soldiers currently have to close to very short distances before they engage, so fights start late and units crowd together before any shooting begins. Every soldier type should engage from noticeably farther away. The relative ordering between types should stay as it is: the shortest-reach type is still the shortest, the long-range type is still the longest, and the others keep their places. This matters because the engagement distance shapes how battles play out, and right now it feels too cramped for every unit.

The soldier stats live in the static Stats table in Scenes. Each row is one soldier type and each column follows StatNames, so the third column is "range". Today those values run from 6 for the close-quarters row up to 20 for the slow, hard-hitting row, and most types sit between 8 and 16. The complaint is about that column only. Fire rate, speed, health, armor, accuracy, damage, cooldown and cost stay as they are.

I could apply one multiplier to range wherever the stat is read. That keeps the table unchanged, but it scales every type by the same factor. A short-range unit would still feel cramped while the long-range one would shoot across the field. I would rather set each row by hand in the table, where the other balance numbers already live. The new values are 12, 15, 16, 18, 19, 19, 20, 22, 25 and 30. The shortest range doubles, from 6 to 12. The longest goes from 20 to 30, so it gains less in proportion. The two rows that currently share 11 both move to 19, so they stay tied. The ranking between types does not change.

Some things still need a look. Longer ranges probably interact with spawn distances and map width, so units could now open fire right at spawn. Range may also decide how soon enemies die in timing-based tests, such as the spawner tests that count live "enGlock" objects after a fixed number of frames. While touching those tests I also switch Assert.Single(x.Where(pred)) to the predicate overload Assert.Single(x, pred). A test should pin down the range read back for a soldier type, that the ordering between types holds, and that a soldier starts firing at the new distance, not the old one.